Two spots in the data layer are written in an awkward way that hides what they mean: the paging offset adds a pointless zero, and the default request time is written as a hex long literal. Rewrite them so the intent reads plainly, with identical behaviour.

In the paging branch, when Paging is on and SysConfig.SysConfigParams.GroupDataCount is not zero, GetDataRows receives _Temp_uint + 0 as the offset. Adding zero does nothing. If _Temp_uint is a uint, the result stays a uint, so the argument type passed to GetDataRows should not change. I still need to confirm that, because if the sum were being promoted it would matter for overload selection. In the defaults block, RequestTime is set to 0x18L. That value is 24, but a reader has to decode the hex literal to see it.

I am writing 24 instead. The L suffix is only safe to drop if RequestTime's type takes an int literal; that holds if it is long or int, and it needs a quick check. I am not changing the rest of the defaults or the paging logic. A test should confirm two things: the default config still has RequestTime equal to 24, and a paged query still passes _Temp_uint and GroupDataCount through to GetDataRows unchanged.